The order manager still imports the payments divisions and documents namespaces. That ties the orders module to those modules when it should stand on its own. It should compile and behave exactly as before without any dependency on those two namespaces.

This OrderManager partial in Galmelio.Transact.Orders.Managers imports Galmelio.Transact.Payments.Divisions and Galmelio.Transact.Documents next to Galmelio.Transact.Orders.Enums and Galmelio.Transact.Orders.Infos. The status and type enums the order code needs are now defined in the orders namespaces, apart from StageStatus, which is in Galmelio.Transact.Estimates.Enums. So these two imports are probably dead, or would make the same enum names ambiguous if both sides define them. I could leave them in place or alias them, but a stale import keeps the cross-module coupling alive and can silently bind a name to the wrong enum. Removing them makes every reference resolve to the orders definitions. I still need to check the whole file for any other type from those namespaces.

Sibling OrderManager partials drop their own unused imports in the same way, so this file fits that pattern. The build is the first check: any remaining use of the dropped namespaces fails to compile. A test should pin that the numeric values the code writes and compares, such as status ids and document type ids, still match the ids stored in the database. Otherwise a quiet value mismatch would pass the build unnoticed.